The particle collision loop stores the result of ParticleInteraction in a local called `test`, which says nothing about what the flag means. The comments already explain that true means the second particle merged into the first. The name should say the same thing so the index handling is readable, with no change in behaviour.

Inside the dynamic-list loop, I call ParticleInteraction(oldDynamicList[i], checkMass). Per the comment, a true result means checkMass was merged into the outer particle and removed. The result lands in `test`, and the guard then checks `test == true` along with whether slot i still holds outerMass. That guard decides whether to step the index back. Anyone reading it has to go back to the comment to learn what `test` means. Renaming it to `merged` makes the condition read as what it checks: a merge happened and the slot no longer holds the outer mass.

This is a pure rename. The call, the bounds check `i < oldDynamicList.Count`, the comparison against outerMass and the step-back logic all stay as they are. I'm leaving `== true` alone to keep the edit small. The same kind of cleanup is going on elsewhere: cameraPosition, worldMatrix, levelNode and controller. No test needs adding, but the existing collision and merge behaviour should still pass unchanged.